The dialog that shows an image with a button under it works out its client size and button position from a fixed 23 px button height. If the button is any other height, for example because of font or DPI scaling, it gets clipped or spaced unevenly. The layout should follow the button's real height.

Right now the method sizes the form as the image size plus an 80 px margin, 23 px for the button and a 20 px bottom margin. It then puts button1 at total.Height - 20 - 23, centred horizontally. The 23 is a guess at the button's height. Whenever button1.Height is something else, the 20 px gap below the button is lost, and a taller button can overlap the bottom edge.

I want both the ClientSize formula and the button's y coordinate to use button1.Height, so they always agree. I'm reading the height at run time instead of adding another constant, since a constant would go stale the same way. The comments' 280x223 example holds only for a 23 px button, so I'm keeping it as an example. A test should check that, for a given image, the button's bottom edge sits exactly 20 px above the client area's bottom, whatever the button height.